The area geometry wrappers in the .NET FMEObjects layer are still stubs. Every operation shared by areas throws NotImplementedException: orientation checks and reorienting, offsetting, removing duplicate points, reversing, 2D rotation, scaling, the planarity and in-plane tests, calculating the plane's D value, the convexity test, and getting the boundary as a curve. Any .NET caller that touches an area for more than its basic geometry behaviour fails at runtime. These calls should go through to the underlying native FME area object, so that .NET clients can work with areas the same way native clients do.

FMEOAreaBase is the abstract base for the area wrappers, and it derives from FMEOGeometryBase. Each of its public area operations throws NotImplementedException. The base already holds the native geometry pointer as NativeFMEGeometry. So I can make the class unsafe and add one private accessor that casts that pointer to fme.v1_1.IArea*. Every subclass then gets working methods without each one keeping its own typed field. The multi-geometry wrappers take a different route: they keep fields like fmeMultiArea_, and I am filling those in at the same time. Here the shared cast is the lighter choice because the base has no typed field of its own.

Most of the methods are direct pass-throughs. The orientation rule enum goes across as an int. Point arguments go through FMEOGeometryTools.NativePoint with the method name as context, which is the same as in the multi-geometry wrappers, so a bad argument is reported consistently. FMEOCoord3D normals go through FMEOGeometryTools.Vector. isPlanar needs more care. It returns a success flag and writes the real answer to an out bool. On failure I throw DotNetSession.NativeError() rather than returning a meaningless value. This matches how IsPlanar is written in the multi-area wrapper.

GetBoundaryAsCurve is the tricky case. getBoundaryAsCurve is declared on ISimpleArea, not on IArea, so I cast NativeFMEGeometry to ISimpleArea* for that call. That is only valid if every concrete subclass of this base really wraps a simple area. I need to check this across the subclasses, because a donut-type area under this base would make the cast wrong. The returned curve is a new object, so I wrap it with ownership set to true and the .NET side frees it. Compare GetPartAt on the multi wrappers, which passes false because the part stays owned by its parent.

Tests should check several things. IsOriented agrees with the rule after Orient, and Reverse flips it. Offset, Rotate2D and Scale move coordinates as expected. IsPlanar is true for a flat polygon and false for a clearly non-planar one at a small tolerance. CalculateD and IsInPlane agree with each other for a known plane. IsConvex separates a square from an L-shape. GetBoundaryAsCurve returns a curve that survives after the area is disposed. Passing a null point to Offset or Rotate2D should give the error that NativePoint raises, not a native crash.